In the scripted start runner, a "press" step only gets the default settle time, even when its second argument asks for a longer hold. Later steps then run before the press ends. Also, when a step fails, the rethrown error loses its original stack trace, which makes script failures hard to diagnose.

Each script line is split into a command word and the rest, and the rest is split again into args. Today the time the main loop runs after posting the command is the parsed rest for "wait" and a flat 600 for everything else. So a "press" whose second argument is a duration (probably a hold time in milliseconds) gets no more loop time than any other command, and the next line starts while the press is still going. I plan to make the wait for "press" equal to int.Parse(args[1]) plus the usual 600. A press line without a second argument would then throw, so I need to check that every script supplies one, or decide that failing loudly is what I want. The press handler in Do probably needs to read and honour that duration as well.

Errors are caught inside the posted delegate and rethrown afterwards with throw error, and that resets the stack trace. I will rethrow through ExceptionDispatchInfo.Capture so the original trace is kept. A test should check that the wait for press covers its duration, and that a failing command's stack still points at where the error actually happened.